In the strain force diagram renderer, the default vertical gap between force labels is a hard-coded 2 at the point where the label resolver is called. It should use the renderer's shared vertical-gap setting so the spacing stays consistent and can be tuned in one place.

Right now the call to ResolveForceLabels passes vGap as 1 for a stacked layout with five or more arrows, and as a literal 2 in every other case. The comment above it still describes the drop from 2 to 1. The plain 2 duplicates a value that is probably already held in a VGap constant elsewhere in the class. If someone changes VGap, this call site would quietly keep using 2, and the normal layout would drift away from the rest of the renderer. I'll swap the literal for VGap and leave the stacked-and-crowded case at 1, because that is a deliberate override, not the default.

Before I do that, I need to confirm VGap exists and currently equals 2, so the output doesn't change. The comment mentions "2", so it either has to keep matching VGap or be reworded. Existing rendering tests should still pass unchanged. A useful test would check that label spacing for a non-stacked diagram and for a stacked diagram with fewer than five arrows follows VGap.